Quick-invoice lines are billed at the wrong tax rate when an invoice has products with different rates. Each saved line, paid or free, takes whatever rate is currently in the tax box, which is the rate of the last product looked up. For example, paracetamol at 12% plus amoxycillin at 5% is billed entirely at 5%. Each line should carry its own product's tax rate, so that the per-line TAX_PER and the invoice total are correct. A mixed invoice is currently under-billed or over-billed.

When GetDataSet turns the order grid into invoice rows, it copies most values from each grid row's cells: NRP, UED, TRF, CGST, SGST and IGST. TAX_RATE is the exception. It comes from txtTax.Text for both ordered rows and free rows. GetProdTaxOctroiInfo overwrites that box every time a product is looked up, so by save time it holds only the most recent product's rate. Every line is then stamped with that rate. CGST, SGST and IGST are already read per row, so the tax rate is simply inconsistent with its neighbours.

The grid row should already have the rate it was given when it was added. So I read .Cells("TAX_RATE").Value in both the ordered-row branch and the free-row branch. I won't re-query the service per row at save time, because the row already carries the rate. I still need to confirm that the grid has a TAX_RATE column filled from the tax box when a row is added. I also update the summary of GetProdTaxOctroiInfo: the boxes now feed the row being added, not GetDataSet directly. The octroi rate still comes from txtOctroi.Text, and that is outside this fix. The comment that says "Like TAX_RATE" becomes "Unlike TAX_RATE" so that it states the current behaviour accurately.

Tests should cover a mixed invoice. With 10 × 40 at 12% and 4 × 62 at 5%, the total should be 708, with TAX_PER of 12 and 5 on the two lines and 708 in the element row. The scheme test with free goods should come to 464. This confirms that the paid lines on a scheme invoice also keep their own rate; the free rows add nothing to the total.